An HMQL query over tournaments reports its result type in the singular, so its JSON reads differently from the other kinds such as "Hands" and "Stats". Pipe and web clients that branch on ResultType want one consistent plural naming, "Tournaments" here.

Right now this tournament query processor adds each matching tourney to result.Results and then sets result.ResultType to HMQLResultType.Tournament. That enum name is what ends up in the JSON reply, and the stats processor uses the singular Stat in the same way. The result types are moving to plural names, with Stats alongside Tournaments, and the new service tests read "Hands" and "Stats" from the reply. So this processor has to set Tournaments. I prefer renaming the value over mapping singular names to plural strings at serialization time. A mapping step would leave two spellings for one concept, and the enum would stop matching what clients see.

While I'm here, I'll drop the usings for BelteLin.Core.Extensions.Linq and the ViewModels HMQL namespace. The result classes now appear to live under Modules.Services.HMQL, and those imports probably go unused, but the build will confirm it. Every other reference to the old enum names still needs a look. A test should run a tournaments query and assert that the JSON's ResultType is "Tournaments".